In the Steam search-box detection loop, the counter of border pixels along the candidate's bottom row is called `edged2`. The name says nothing about what it counts, which makes the threshold check hard to read. It should say plainly that it counts bottom-edge pixels, with detection behaviour left exactly as it is.

For each candidate height, the loop computes `bottom = y + height` and stops once that reaches the image height. It then steps x from `minPad` to `right` in steps of 5, doing two things at each step. It counts pixels on the bottom row that pass `Border`, and it counts dark pixels on the middle row. The candidate rectangle is accepted when the border count is above 0.72 of the sample count and the dark count is above 0.55. The border counter is named `edged2`. The "2" suggests some other edge count it pairs with, and the name does not say which edge it measures.

I am renaming it to `bottomEdged`, which sits naturally beside `dark` and matches `bottom`. This is a rename of a local variable only. The increment and both threshold comparisons keep the same expressions, so no other code needs to change, and I will make sure every use is updated. Existing tests of search-box detection should pass unchanged. At most, a test could pin that a known screenshot still yields the same rectangle.